The SQL Server data layer for the restaurant module no longer matches the shared model and the shared general data access code. It still reads and writes the bill's detail lines and currency under their old property names, and it still calls the old helper that runs a query and returns a table. The MySQL backend and its tests already use the current names. The SQL Server backend should build again against the same BILL model and general helpers, and it should behave exactly as before. Both backends need to share one model without aliases.

Today this SQL Server data class uses the bill's detail lines in three places. When a bill is updated, it deletes every SRP_BILLDETAIL row for the BIL_NUMBER and then walks bill.Bil_Details to insert each row again. When the journal is built, it walks the same table to total amounts at a rate that starts at decimal.One. When the bill is read, it loads the lines with DAL_GENERAL.getDataTable, using the passed BIL_ID and ordering by AUTO_ID. The payment detail insert binds @CUR_ID to bill.BIL_CURRENCY_ID. Setting_Resturant_Get also uses getDataTable to read the settings row and the expenses, payments and accounts tables.

The need comes from the shared side. The MySQL tests build a BILL with BILL_DETAILS and set SalesCash_AccountId and similar fields on SETTING_RESTURANT. So the model now calls the detail table BILL_DETAILS, and the currency is probably CURRENCY_ID on the bill. The general helper that runs a query and returns a DataTable is probably now called select. This file still uses the old names, so it will not compile against the current MODEL and DAL_GENERAL.

I'll rename the call sites here and not put the old names back as aliases. A Bil_Details property that forwards to BILL_DETAILS, or a getDataTable wrapper around select, would let this file build unchanged. But then callers would have two names for the same thing, and the whole point is for both backends to share one model. The comment above the delete-and-reinsert block names the property, so I'll update its wording too. Otherwise it would send readers looking for a name that no longer exists.

Behaviour has to stay the same. The update still deletes all lines and reinserts every row. That means BILL_DETAILS must still hold the full list of lines, not only the edited ones, and the comment keeps saying so. The read still filters on the passed BIL_ID, not on the BIL_NUMBER read from the header, and still orders by AUTO_ID. Setting_Resturant_Get still takes Rows[0], so it still throws if the settings table is empty. I need to check that select returns a DataTable the same way getDataTable did. Rows[0] and the enumerators depend on that. I also need to check that it runs against the connection this backend expects and not one tied to MySQL. If select behaves differently, a plain rename would hide the difference.

Other code may still use the old names and needs a look: forms or reports that read Bil_Details or BIL_CURRENCY_ID, and any other caller of getDataTable. The currency change needs a closer check. In the model class I have looked at, CURRENCY_ID sits among the settings fields. So I should confirm that BILL itself exposes CURRENCY_ID and that @CUR_ID gets the bill's own currency, not a default value.

A test for this backend should cover the following. Reading a bill fills BILL_DETAILS with its lines in AUTO_ID order. Updating a bill with a full list replaces exactly those lines, and updating with a partial list leaves only the partial list. The payment detail rows carry the bill's currency in CUR_ID. Setting_Resturant_Get fills Expenses_Table, Payments_Table and Accounts_Table from their tables. Building the project is itself the first check, because the old names should no longer resolve.